In the incident category class, the child and parent accessors hold the result of GetChild in a local called `_ovar`. That name says nothing about what it holds, and its leading underscore makes it look like a field. This is harder to read than it should be. The same kind of local is being given a descriptive name across the related incident classes. The category collection, type collection and parent category getters here should follow that naming too. Their behaviour, the keys they set and the values they return must stay exactly as they are.

The three getters in this class share a pattern. Each declares a local `IComponent` initialised to null and passes it by ref to GetChild with a class name and a relation name. When the first entry of the result has Code 30L, meaning the child was just added, the getter casts the local to the base interface and sets a key. For the two collection getters that is `ParentCategory` or `Category`, set from INCIDENTCATEGORYKEY. For the parent getter it is `IncidentCategoryKey`, set from PARENT. In the parent getter's other branch, a non-null local is read back to sync PARENT, and InternalOnPropertyChanged is raised. Every getter then casts the local to the return interface. The only problem is the local's name, `_ovar`. It reads like a private field and tells the reader nothing.

I'm renaming it to `component`, matching its `IComponent` type. The incident event type getter uses the same name for the same role, replacing `cl`. The wider effort in sibling classes also favours intent-revealing names such as `notifyPropertyChanged` and `fireNotifyParent`. I thought about naming each local after its relation, for example `parentCategory`, or after the concrete interface. Those names would clash with the properties the getters live in. They would also split the pattern into a different name per getter, when the point is a single recognisable shape across the generated-looking accessors. A neutral name tied to the declared type avoids both problems.

The edits have to be complete within each getter. Every occurrence of the local goes: the declaration, the ref argument, the casts in both branches, the null check in the parent getter and the final return. A missed spot would not compile, so the compiler catches anything partial. `component` must not collide with any other identifier in these scopes. I should check for a field or parameter of that name in the class, since shadowing a field would compile silently. The rename leaves the GetChild arguments, the 30L code check, the PARENT null guard and the property change notification untouched.

No behaviour changes, so no new test is strictly required. Existing tests for these accessors should still pass. If coverage is thin, a useful test would fetch each child on a fresh category and check that the foreign key is populated on the newly created collection. For the parent getter, it would check that an existing parent syncs PARENT back and raises the change notification.